Every call to `DataService.Instance.GetItemsAsync` has to spell out a trailing `null`, and the catalog load has to pass `(null, null)`, even when no second argument is wanted. This clutters the business services. The call should let those unused arguments be left out, with results unchanged.

Today the lookups in this service, `FindByIDBdPorcAsync` and the search by name or commune, call `GetItemsAsync<Abattoir, string>(predicate, null)`. The other business services except the groupement service do the same, and the generic `GetAsync` passes `null` for both arguments. The second argument is probably an ordering selector, which would explain the `string` type parameter. Nobody here uses it, so the `null` is noise. The cause is that the data service signature has no defaults. I plan to give both parameters default values of `null` and call the first one `filter`. The groupement service already passes it by name, so it needs updating to match. I prefer defaults to new overloads because the service already handles `null`, and extra overloads with an open key type risk ambiguous calls.

The key type still has to be written explicitly at each call. With the second argument gone, the compiler has nothing to infer it from, so every call keeps `<Entity, string>`. Passing a filter but no ordering must behave exactly as the explicit `null` did. A call with no arguments at all must still return every row, as `GetAsync` relies on. Every caller across the project needs updating and still needs a look, including any that pass `predicate:` by name. A test should check that a filtered lookup and an unfiltered catalog return the same rows before and after.